Several test classes each define their own private copy of the same little helpers: parsing a response body into a JSON root element, and running a scalar SQL query against the test database. I want one shared version used everywhere, so the copies stop drifting apart and new tests can use them directly.

Right now several test classes carry their own helpers. Some define `static JsonElement Json(string)`. Others call `JsonDocument.Parse(...).RootElement` inline, as this traslados test does for the pendientesenvio call. For database access there are two styles. One is `Escalar(sql, params (string, object)[])` with named parameters. The other is `Sql(sql, params object[])`, which binds the arguments positionally as `@p0`, `@p1` and so on. Both open a `SqlConnection` on `Sitio.Conexion` and return `ExecuteScalar()`.

I'll move `Json` and the positional `Sql` onto `Sitio` as public statics. Each test file then picks them up through `using static QuickFactWeb.Tests.Sitio`, and its `System.Text.Json` and `SqlClient` usings can go. I'm keeping the positional form because its call sites are shorter. That means every `Escalar` caller has to be rewritten to use `@p0` and the following names, including SQL that reuses one value twice, such as the `@p2` saldo. A call with no parameters should behave as before. In this file the only edits are the usings and the JSON parse. What the tests assert stays the same, so the existing tests must keep passing unchanged.